Confirmation prompts across the views and view models store the DisplayAlert answer in a throwaway local (isTrue, action, deleteChoice) that is read only once on the next line. This adds clutter with no benefit. The prompts should read more directly, with behaviour unchanged.

In this view, both the bulk "add all to followed" prompt and the unfollow confirmation await DisplayAlert into a local called isTrue and then branch on it. That variable has no other use. The same pattern repeats in the logout prompt and in the customer, contact and record delete handlers elsewhere. I'm inlining the awaited call into the if condition. The prompt text, the button labels and the branch bodies stay exactly as they are, so the only thing that changes is how the code reads. I'm not introducing a shared confirm helper because the call sites differ: some use the page, some use _page and some use Shell.Current.

Order-related handlers get a matching tidy-up. Their parameter is named user but holds a ServiceOrder, so it should be order. The server reply should be called reply rather than suc. The pay prompt's result is never used, so I'll just await the call and drop the variable. A test only needs to confirm that choosing cancel still skips the follow and unfollow calls, and that choosing confirm still runs them.